The group selection screen builds its list by passing a trailing null argument to CustomListViewScreen. The list screen's constructor is being simplified so that callers supply only what they actually use. This page should keep working the same way under that simpler signature.

The group page sets its BindingContext to viewModelObj and then builds the content in code as a CustomListViewScreen of groups. It passes the token, the groups XML file name, the "ListTemplate" data template from Resources, GroupSelectHandler for taps, LoadGroupData for loading, and a final null. That null carries nothing, so this page never uses whatever the last parameter was for. Since the constructor is changing elsewhere to drop that parameter, or at least to make it optional, this call has to stop passing it. The alternative of leaving the null in place would probably either fail to compile or bind to the wrong overload.

The remaining five arguments stay in the same order. I still need to look at every other caller of CustomListViewScreen in the project and update them the same way, especially any that pass something other than null. A quick check should confirm that the groups list still loads through LoadGroupData and that tapping an item still reaches GroupSelectHandler.